The folders-and-files scope chosen on the main window is lost on restart. Users want the listed folders and files, and the choice to scan them, to come back on the next start. The startup test still expects the list to open with a fixed hint line as its first entry.

StartTests waits for Main to settle and then checks defaults. One of those checks asserts that Main.lbFF.Items(0) is "Drag folders and files here". That only holds if the list always starts with the hint line. Once the scope is saved on close and restored on start, lbFF can open holding real paths, so the assertion depends on what an earlier run left behind. A hint line stored as an item would also probably be mixed in with the paths. The new ScopeTests clear lbFF and expect its items to be exactly a, b and c, both after picking and dropping files and after a restarted Main.

I'll drop that single assertion and leave the other defaults as they are: the "Find now" label, the back colour, the exclusion boxes and the size boxes. I could reset the saved scope before the start test so the hint comes back, but that ties the test to test order and shared settings. Behaviour of the list now belongs in ScopeTests. Those tests should pin down three things: drives, selected and dropped paths with duplicates removed regardless of case, and clearing after confirmation. The round trip through saving and a fresh Main also needs a test.